The leave request screen fails for users whose device language has no translated name for a leave type: loading the leave types throws instead of filling the list. Leave types should always show a name, preferring the user's language, then English, then whatever translation exists. Leave dates should also always be sent as year-month-day, whatever the device's regional settings.

When both LeaveTypes and UserShifts are loaded, the code calls Get2LettersISO and then builds an EnumeratedItem for each value, setting Namel18N from item.NameI18N[TwoLetterISO]. That indexes the dictionary directly, so if a leave type has no entry for the user's two-letter language code, it throws a missing-key exception. The load fails and no leave types appear. The comment above the call even says it needs a key that exists. I want a fallback chain instead: the user's language if present, else "en", else the first value in the dictionary. I'll check with ContainsKey inline rather than catch the exception, because catching per item is noisy and would hide other faults. If the dictionary is empty, FirstOrDefault gives null, so the name is blank rather than a crash. That relies on a LINQ using, which I still need to confirm exists. I'll also update the comment so it describes the fallback.

While here, StartDate and EndDate come from DateIn/DateOut.ToString("yyyy-MM-dd") using the current culture. Under some calendars (Thai Buddhist, for example) the year differs, so I'll pass CultureInfo.InvariantCulture, which needs System.Globalization imported. Tests should cover: a leave type with only "en" under a French culture, one with a single non-English entry, and date strings under a non-Gregorian culture.